The type selector form part used by code action dialogs cannot be set up with the action, the type it edits, and how edits are applied. It should open showing the current type among the right choices, which depend on the original return type.

Right now MxTypeFormPart already has the fields it needs: codeAction, typePointer, propertySetter, the selectable items and selectedItem. It also has GetSelectableItems, which builds the views from the current type and the original return type. What it lacks is any way to populate that state when the part is created. So I want construction to take the code action, the Pointer<MxType>, the property-setter callback and the original return type. It stores the first three, reads the pointer once, and builds the list before anything renders.

I materialise the list with ToList so the item chosen as selected is an instance that actually lives in selectableItems, and so the enumeration is not rerun later. I pick the selection with First(x => x.IsFor(currentType)). That assumes GetSelectableItems always yields a view for the current type. If it does not, construction throws, so I still need to check that assumption for every type a caller can pass in. Tests should pin two things: the initial selection matches the pointer's current type, and the choices offered vary with the original return type, including the object and list views that share the local entity type.